The submesh show/hide code no longer compiles. It still uses the old `GameController` replay check and command-queue calls, and the old `SubmeshChangeCommand` field names. Those no longer match the members that `GameController` and the command now expose. Other game code has already moved to the current names. This file needs the same treatment so the project builds again. Show/hide and the replay rebuild deferral must behave as before.

Right now `SubMeshController` asks `GameController.Instance.IsPlayingReplay()` whether to defer a rebuild. That check, together with `SkipReplay`, decides whether to set `needRebuild` and return early. The hide and show paths build a `SubmeshChangeCommand`, fill in `owner`, `hideNeighbours` and `operation`, and queue it with `AddCommand`. The rest of the codebase now uses `IsReplaying()` and `PerformCommand`. `ArtifactsDamagingAction` already calls both, and `BaseUnit` calls `PerformCommand`, so this file is out of step. The command's fields are probably now `submesh`, `enableShadow` and `op`, and I need to confirm that against the command class.

I'm changing the names only, not the behaviour. The replay-deferral condition keeps the same shape. The neighbour flag still goes into the command's single boolean, for both HIDE and SHOW. `enableShadow` is an odd name for a neighbour flag, but the existing comment already says the one flag serves both directions, so I'll keep passing it straight through. A test should confirm three things. During a replay, or with `SkipReplay` set, the controller flags `needRebuild` and returns. Hide and show each hand `PerformCommand` a command whose operation, submesh and flag match the arguments. The event that `BaseUnit` subscribes to as `OnRebuild` also needs a look, to make sure it exists on this class.